The same "which table does this screen work on" property is copied into FrmBrand, FrmBank, FrmAgent, FrmSrv_Mast_Engineer and FrmVarMast. The new stock transfer screen also needs it. Each copy can drift. The setting should live in one place, and it should still rebuild an open screen when the mode changes.

Today each screen that serves several masters (FrmBrand, FrmBank, FrmAgent, FrmSrv_Mast_Engineer, FrmVarMast) declares its own private Prop_Transaction_Type. Each also has an identical public Transaction_Type property, and its setter calls Init_Screen when the form is already Created, because FrmMain reuses the default instance. Each Set_Mode override switches on that private field. I'll move the field and property into FrmMastBase. The field becomes Protected so the existing Set_Mode overrides keep reading Prop_Transaction_Type unchanged. I can then delete the copies from the five subclasses. I'm keeping a concrete property with a field rather than an overridable one, because every copy is identical.

The new FrmStockTransfer reads Transaction_Type too, so that it can choose between Out, In and Pick List. Whether it actually gets it from FrmMastBase still needs a look. The Me.Created guard matters: setting the mode before the form loads must not call Init_Screen early. A test should set Transaction_Type on an open screen and check that it rebuilds for the new table. It should also check that a value set before showing the form is what Set_Mode sees on load.